In the syslog settings dialog, changing only a log level leaves the OK button disabled, because validation runs only after a text change. Users who want to adjust just the level cannot confirm the dialog. A level change should re-check the input and enable OK when it is valid.

Right now the constructor sets ConfirmButton.IsEnabled to false. The comment there says only a text change re-runs validation, and Level_SelectionChanged is an empty handler, so picking a different level never calls validateSetBtn. Validation never runs in that case and OK stays greyed out. The fix is to call validateSetBtn from the level handler. I also need to update the constructor comment so it says a text or level change can enable OK.

The catch is that SelectionChanged on a combo box usually fires during initialization, when XAML sets the initial SelectedIndex or a binding pushes a value. At that point the other controls may not exist yet, and currentViewModel may be null. Validating then could touch unready controls or enable OK before the user has done anything. So I guard the call with IsLoaded, which makes the handler validate only once the window has loaded. It also keeps the intended initial disabled state. A test should pin down two things. First, after load, changing only the level with otherwise valid fields enables OK. Second, opening the dialog leaves OK disabled.